When a job run finishes, the EventLog record is closed with only its final status and notes. The run's error message is never stored with it. Operators looking at an aborted or failed run in the EventLog have no record of what went wrong beyond the status and notes, so they must look elsewhere. The error message a job collects should be saved on the EventLog record when the run completes.

Today the EventLog_Complete Execute function takes EventLogID, EventStatusID and Notes. It passes these as the three inputs to usp_System_ProcessEventLog_Complete. CompleteJob calls it with result.Result and result.NotesText. result.JobErrorMessage exists on the job result, but it is only used afterwards to append the ProcResult's extended error when the close-out itself fails. So the error text is lost at the database level. I'll add a fourth parameter to Execute and send it to the procedure as an "ErrorMessage" VarChar input. I'm making it Optional with a default of Nothing so that any other callers of Execute keep compiling and keep their current behaviour. The parameter is called JobErrorMessage because the function already has a local named ErrorMessage.

The stored procedure has to accept an @ErrorMessage parameter. I need to check how it, and the EventLog column, handle a NULL value and long text. A successful run passes Nothing, which should store NULL rather than an empty string. I should check how CreateParameter converts Nothing. A test should confirm three things. A run that errors stores its message. A clean run stores NULL. A call without the new argument still succeeds and still expires the caches.